CeilToInt and FloorlToInt in MathUtility are wrong on whole values: CeilToInt(2.0) gives 3 and FloorlToInt(-2.0) gives -3. Skill damage worked out as a share of HP comes out one too high on whole results. Whole values should stay as they are, and only fractional values should round.

Right now CeilToInt first passes the value through Round2Float, then adds one to the truncation whenever the value is positive. So a positive whole number such as 2.0 goes up to 3. The code comment says callers get around this by adding 0.99 and relying on truncation. FloorlToInt has the same flaw for negatives: any value below zero drops by one, so -2.0 becomes -3. I will compare the value with its own (int) truncation instead of with zero. Ceil adds one only when the value is strictly above its truncation, and floor subtracts one only when it is below. That fixes whole values without changing fractional ones. Callers that still add 0.99 probably need a look, because they may now round differently.

The test should pin four cases. CeilToInt(2f) gives 2. FloorlToInt(-2f) gives -2. FloorlToInt(-2.5f) gives -3. The real damage case, 950 * 3 * 0.01f, gives 29 through CeilToInt. That product rounds to exactly 28.5 in float, so it checks that the Round2Float step plus the new comparison still rounds the fraction up.